On this invoice form, typing a new third party or centre leaves the previous names showing beside the boxes. Those labels then describe someone else until the lookup runs again. Also, the invoice state appears as a bare "P" or "D" instead of a readable word. The names should clear when the codes change, and the state should show as "Provisional" or "Definitiva".

Today LTercero and LCentro are filled by a lookup when the user leaves the box or uses its "..." picker. Nothing clears them while the code in TTercero or TCentro is being edited, so a stale name can sit next to a different code. A centre belongs to a third party, so changing the third party should blank both names. Changing only the centre blanks LCentro alone. I am hooking the TextChanged events rather than reworking the lookups, because the existing leave/picker handlers already repopulate the labels.

For the state, LEstado receives the raw letter from the invoice. I will translate it in LEstado's own TextChanged handler, so whatever fills it needs no change. Setting the text inside the handler fires the event again, but "Provisional" and "Definitiva" match neither case, so there is no loop. Any other value stays as it is. A test should check that editing either code clears the right labels, and that "P" and "D" display as full words.